Conventional tariffs with a dynamic surplus pension (H-block) that also carry an invest bonus are currently printed with the standard Block 4 text meant only for contracts without one. This leads to wrong passages in the printed document. Such contracts should get the correct text. Separately, the "3_B1.11a" end block in another branch uses the wrong report variant and needs to point to the right one.

Right now the branch for conventional tariffs with dynamic surplus pension (Block 4, starting with the "3_B1.7a" group) matches whenever IstKonventionell() and IstDynamischeUeberschussrente_H() are true and IstVorteilsRente() is false. It does not check HatInvestBonus(), so invest-bonus contracts fall into this else-if chain and take the plain Block 4 text. I want to add the same exclusion, !_elem.HatInvestBonus(), to that condition. I prefer this to special-casing inside Block 4, because the branch should simply not claim these contracts. Whether a later branch in the chain actually handles H-block plus invest bonus still needs a look. If none does, the contract may print no surplus block at all.

The second fix is unrelated in logic. The end block "3_B1.11a" after AnhaengenBausteinBT003_B1d uses VariantenNrInReport 377, and the correct variant is probably 387. The report layout should be checked to confirm 387 exists there. Tests should cover three things: an H-block conventional contract with an invest bonus no longer producing "3_B1.7a", one without an invest bonus still producing it, and the end block carrying variant 387.